The refund code in this data class calls UpdateSalesReceiptAmount with refundSalesReceipt.ID wrapped in an explicit (Int32) cast at every call site, even though the ID probably already has that type. These casts add noise, trigger redundant-cast warnings and suggest a type mismatch that likely does not exist. The same cleanup is being done in other parts of the codebase. I want these redundant casts gone so the refund paths read cleanly and compile without those warnings, with no change in how receipt amounts are recorded.

In the refund flow, each branch except the ProduceOneInvoiceInd == 1 case adds the current line's amount (CurrentSlotsAmount, or allInvoices.First().Total in the invoice branch) to totalSalesReceiptAmount. It then calls UpdateSalesReceiptAmount((Int32)refundSalesReceipt.ID, totalSalesReceiptAmount). As the comment says, the receipt amount is rewritten after every line, so it always equals the negated running total. The same call with the same cast appears in several branches, including the ProduceOneInvoiceInd == 1 case and its else branch. The cast is there in every one of them.

The need is plain tidiness. Other files are dropping redundant casts as well: the List<string> cast on options[this.ID], the byte cast on _SaleModified, the "as ProductDetails" on GetBasicProductDetails, and the SqlDateTime cast on SqlDateTime.Null. Here refundSalesReceipt.ID is probably already an Int32, so the cast does nothing at runtime and only gives a misleading hint that a narrowing conversion is taking place. I'll remove the cast at each call and leave everything else alone. The running-total arithmetic, the branch conditions and the order of updates all stay as they are.

I could add an int overload, or change the type of ID. Both go beyond what is needed and could ripple into other callers. Leaving the casts in place means keeping the warning noise. Dropping them is the smallest change that gives the same behaviour. One thing to check first is what ID really is. If it turns out to be a long or a nullable int, removing the cast would either fail to compile or give an error that shows the cast was doing real work. I also need to check whether UpdateSalesReceiptAmount has more than one overload, because taking away an explicit cast can change which overload the compiler picks. I'll confirm there is a single signature whose first parameter matches ID's type exactly.

Nothing else in this file needs to change. A test would only need to pin down that after a multi-line refund, in both the per-line and the ProduceOneInvoiceInd paths, the stored sales receipt amount still equals the accumulated total for the right receipt ID. If that test exists or is cheap to add, it shows the cleanup changes nothing. Beyond that, a clean build without the redundant-cast warnings is the real check.